The scripted player can't yet check the mission and police fixes being made elsewhere. It has no way to give an object a speed: it can place an object but can't set it moving. The GUI dump lists text meshes and text inputs but not the mission-available markers, whose state shows only as a sprite colour. Scripts that fire a trigger enter or leave also check the outcome too soon, before the game has reacted. Scripts need to set an object's velocity, see those markers' colours, and reliably see the effect of a trigger. The help text should list the new command.

Today "move" sets only a transform position, and nothing in the command set touches a Rigidbody. Any game logic that reads how fast something is moving, which the police check on an illegal package may do, can't be driven from a script. The clean addition is a "velocity O X Y Z" command that mirrors "move": it has the same argument layout and the same float parsing, and it sets the object's Rigidbody velocity. The object needs a Rigidbody, so a script that names one without it will throw. That is acceptable for a test tool but worth remembering. I'll add the command to the help line in the same style as the others.

The enter and leave commands call Engine.Trigger and then advance one frame. The reaction to a trigger, such as picking up a package and then starting a coroutine in InGame_HUD, probably takes more than one frame to show up. Clicks already wait ClickFrames. Using that same wait for triggers keeps their timing consistent with the rest of the interaction commands, so I won't invent a second constant.

In the GUI dump, the mission-available indicators carry their meaning only in colour, so there is no text to print. For active objects whose name ends in "_MissionAvailable", I'll print the tk2dSprite colour next to the name. This assumes every such object has a tk2dSprite, which still needs a look. A test script should do the following: pick up an illegal package, give the hero a velocity, deliver the mission, and then confirm that no busted outcome follows, since delivery now stops CheckPunishment. It should also check the marker colours before and after, and confirm that an invalid profile name leaves the error popup up without starting a game.